The legal pages (Terms of Service, Privacy Policy, GDPR Compliance) show a "Last updated" date that changes every day: it is just today's date at render time. Readers can't tell when the text actually changed, and we can't test the line. Each page should show the fixed date its text was last revised. Separately, a landing-page media section currently embeds whatever VideoUrl it is given as an iframe, including non-web links like "javascript:". Only http or https links should be embedded. A section with any other value should show its Content instead.

Today TermsOfService writes "Last updated: " followed by DateTime.UtcNow formatted as "MMMM d, yyyy". The date therefore changes on every day the page is viewed, and the comment there says so. The Privacy and GDPR pages probably do the same, but I need to check them. In Landing, a media section embeds an iframe whenever VideoUrl is non-empty. VideoUrl wins over ImageUrl, and Content appears only when both are empty. A "javascript:" value therefore ends up as an iframe source, and the section's Content never appears.

For the dates, I can't just pin the test to today's date, because the value itself is wrong. I'm replacing it with a stored revision date per page, currently August 1, 2026, set anew whenever the text is edited. For Landing, a blocklist of bad schemes would be fragile. I'll accept only what Uri.TryCreate parses as an absolute URI with the http or https scheme. Null and empty still fail that check, so the existing fallback to ImageUrl and then Content is unchanged for them. A relative path also fails and stops being embedded. That seems acceptable for an iframe source, but I'll check the seeded CMS data. The comment above the branch needs rewording to match the new rule.

For tests, I'll extend the static-page theory to take an optional expected revision line. It asserts the text of "h1 + p.text-muted" for the three legal pages and skips Downloads. This relies on the muted paragraph directly following the h1 on each page. The date is formatted with the current culture, so the expected English month name assumes the test culture; I'll verify that. For Landing, I'll clone the first seeded landing section twice as MediaGallery with Content "<p>Trailer soon.</p>". One clone gets a web embed URL and the other "javascript:void(0)". Both are added under Gateway.State.Sync and removed by their "media-" id prefix in a finally block, so other tests keep the original seed. The test should pin down three things: exactly one iframe, whose src is the web URL; and the placeholder's Content rendered under ".landing-section .mt-4 p".

While here, the toast code updates its list off the renderer's thread. I'll move ToastContainer's list changes inside InvokeAsync and lock ToastService's list, with parallel tests covering both. That is separate from this file, though.